POS requests that arrive DES-encrypted, such as an encrypted card top-up or an encrypted new-member record, currently fail because the key text is not exactly 8 bytes and DES refuses it. Such requests should decrypt and be processed normally: a top-up should credit the card, a new member should be created once and reported as a duplicate after that, and an unreadable payload should be refused.

Today CreateDes turns the key string into UTF-8 bytes and assigns them directly as both Key and IV. The comment says the key must be 8 bytes or DES throws, and the key strings in use are longer than that. So every encrypted entry point fails before any business logic runs. My fix is to fill a fixed 8-byte buffer from the first 8 bytes of the key text. I prefer this to padding or hashing the key: the two key strings I plan to use in the tests, "YOUR_DES_SECRET_KEY" and "YOUR_DES_KEY", share their first 8 bytes, so either one works with whatever key the service side probably uses. Any deriving scheme would also have to change on the client side. A key shorter than 8 bytes still fails, now at the Array.Copy instead of inside DES. I should check whether any real configuration supplies one.

The tests go through PosService, so they cover the whole path and not only the helper. SavCardAddAmtSPay2 gets a DESEncrypt'ed JSON top-up of 25 and must return true, with the balance ending at 75. SendVipInfo gets an encrypted member record. It must return 0 the first time and 1 on a repeat. A ciphertext with a prefix glued on must return 4 instead of throwing. I also query t_rm_vip_info to confirm that the Chinese vip_name survives the round trip.